When access is not 6, the user is asked to switch off the jumper, and every reply from the calibrator after that goes to the password parser. The later data never reaches the normal answer parser, so the calibration view stops getting updates. Only the first reply should be handled as the password response, and normal parsing should resume after it.

Right now the method sets the port handler to `_answer.parceIt`. When access is not 6, it shows the jumper message, calls `InquireInitData()`, and then permanently replaces the handler with `ParsePassWD`. Nothing in this method puts `_answer.parceIt` back. So every later packet from the port goes to the password parser, which probably ignores it or misreads it. Whether `ParsePassWD` restores the handler somewhere else still needs checking, and the existing comment suggests it does once access is parsed.

I'll install a one-shot delegate. It calls `ParsePassWD` with the data, switches the port back to `_answer.parceIt`, and also passes the same packet to `_answer.parceIt` so the answer parser doesn't lose that reply. I prefer this to adding handler-restoring code inside `ParsePassWD`, because the choice stays local to this call site. One edge case needs checking: if `ParsePassWD` itself calls `SetHandler`, my restore will override it. A test should feed two packets and confirm that the first goes to both parsers and the second goes only to `_answer.parceIt`.